Duplicating a document copies only its first-level headers and first-level paragraphs. Deeper headers, their paragraphs, and the pictures and videos are lost. The duplicate should hold the whole outline, levels 1 to 6, with each piece of content under the matching copied header.

Today the copy routine reads only DocumentHeader_L01s and DocumentParagraph_L01s, filtered by DocumentFID and !IsDeletedYN. It clones each one with a new key and the destination's ID. Every level is its own entity type, from _L01 to _L06, for headers, paragraphs, images and videos. Writing a LINQ loop per type and level would repeat almost the same code dozens of times. Instead, I resolve the type from its name in the CaldaZa assembly and query Context.Set(type) with SqlQuery, passing the source document's ID as the parameter. Level 1 comes first, so parents are copied before their children. Within a level, rows are ordered by OrderID, where the headers used to go by DHL_01_ID.

This assumes every table is named after its type and has the DocumentFID, IsDeletedYN and OrderID columns. That still needs a check. A copy can come back null when its parent was not copied, so adding it to the context must skip null. A test should pin down that paragraphs, images and videos land under the copied headers, and that rich text is dropped unless coloured text is requested.